Tile building placement and construction state misbehave when actions overlap. If the destroy tool removes a building during the lowering animation, the placement coroutine carries on with a dead reference. An invalid placement wipes out the tile's previous building reference. A finishing construction effect clears the in-construction state even while a newly started scaffold is still counting down. Tiles should keep a consistent state in all three cases.

In the placement coroutine, the tile calls `groundScript.LowerTile(this)` and then yields for `animDelay`. During that wait the destroy tool can null out `building`, but the code after the wait assumes it is still there. I'm adding a null check right after the yield and ending the coroutine if the building is gone. In the invalid branch the code destroys the new building's GameObject and then sets `building` to null. That loses whatever stood on the tile before, so I restore `oldBuilding` instead. It needs a look that `oldBuilding` is still valid at that point.

The construction-effect coroutine and the invalid-effect coroutine both set `inConstruction = false` unconditionally. If a scaffold was queued while one of them was running, its countdown loses the flag too early. I'm gating both resets on `queuedSecondsLeft <= 0`, so a queued scaffold keeps the flag until its own countdown ends. The countdown code is probably responsible for clearing the flag afterwards, and I need to confirm that.

Tests should cover three things. Destroying the building mid-animation must leave the tile empty and raise no errors. An invalid placement must restore the previous building. Overlapping effects must leave `inConstruction` true while `queuedSecondsLeft` is still positive.